The TipoProduto enum has accumulated duplicate alias members such as NFE, Nfe, NFCE, NFC, CFE, SAT, Monitoria and TvCorporativa, which point at the same few products. Callers mix these spellings freely, which makes it hard to tell which product code is meant. I want a single name per product, with every caller using the canonical names NFe, NFCe, CFe and GuardaNFCe, and behaviour left the same.

Today the TipoProduto enum declares aliases that are equal to the canonical members. NFCE, NFC and Monitoria all equal NFCe. NFE and Nfe equal NFe. CFE, CFE_SAT, SAT and SATSefaz equal CFe. TvCorporativa equals GuardaNFCe. In this handler, AutorizacaoXmlSefazHandler passes TipoProduto.NFCE to its base constructor, and the XML doc comment names NFCE as well. The value is the same either way, so what goes wrong is readability and consistency, not runtime behaviour. I'm removing the alias members and switching every use to the canonical name. I'm not keeping them marked [Obsolete], because the point is one name per product.

Once the aliases are gone, every reference to them stops compiling. That covers the NFe handler, the GetHashCode comparison in TransferDataToRepositoryResolve, the default parameters and monitoring queries in the pending-authorisations BLL, and the product BLL calls. Other projects may still use the old names and need checking. Because the numeric values don't change, behaviour stays the same. A test should pin down that the constructor still hands TipoProduto.NFCe to the base, and that the cancellation model still comes out as "65" for NFCe and "55" otherwise.